In Buff_DontMoveReturnDam, both the shown-side and the logic-side end-of-buff paths compute the returned damage in a local called `num`. The logic side also builds the log message in a local called `text`, while the shown side calls the same thing `msg`. Because of these names, it is hard to tell what the value is or to compare the two paths. The variables should get descriptive names. Behaviour must not change: same damage, same 80% reduction for IsGod creatures, same messages.

Both branches do the same thing. Each looks up the skill name and formats message k900017 with that name and the first creature's name. Each computes the ceiling of totalDmg times dmgScale. If PokemonMgr.IsGod is true for that creature, the amount is floored to 80%. The creature then loses that much health, through ChangeHealth on the shown side and ChangeHP on the logic side. The generic `num` says nothing about what the value is. The message string is `msg` in one branch and `text` in the other, so the two paths read differently even though they should mirror each other.

This is a pure rename. I'll call the amount `returnDmg`, matching the class name and the "return damage" meaning, and use `msg` in both branches. I'm not merging the two branches into a shared helper. They call different health APIs on different types (BattlePkm-style objects versus LBattlePkm) and log through different channels, so the rename is enough here. The sibling buffs get the same cleanup: `reflectDmg` in the reflect buffs and `dmg` in Buff_ContinueToAttack. That keeps the naming consistent across the buff classes.

The risk is a missed use or a changed expression. The ceiling-then-floor order, the 0.8f factor and the IsGod check must all stay as they are. The worked example in the comment still holds: 50 becomes 40. Any test should check this: for a given totalDmg and dmgScale, both paths still deal the same health change as before, for both IsGod and ordinary creatures. The logged message text should also stay the same.